FalconVelocityWindow reports velocities that are too low. With a steady motion, both the windowed average and the short-term value come out below the true speed, the short-term one by roughly half. Both should match the actual rate of motion, since whatever reads these values relies on them.

In this ring buffer _pos[_index] is the oldest position, and the current position has probably already been stored just behind _index. The average divides pos minus oldest by the sum of every _dt entry. But _dt[_index] is the step that led into the oldest sample, which lies outside the span being measured, so I skip it and sum only the other Samples minus one intervals. The short-term value has a matching off-by-one. It takes the displacement from _pos at _index minus 2, which is one step back from the newest, yet divides by two intervals. That roughly halves the result. I move the reference position to _index minus 3 so the displacement covers the same two intervals the denominator adds up.

This needs Samples to be at least 3. The near-zero guards on total and shortDt stay as they are. A test should feed constant-velocity positions with uneven time steps and check that the average and the short-term value both return that exact velocity once the window is full.